The magic ghost and HuaMo features have almost no tests. The FengMo button and its equip page are checked. Nothing checks what happens when a player opens the role's magic ghost list from the boss slot, picks a ghost and wears it, or tries to take one off when none is worn. Nothing covers the HuaMo window's free draw or whether the town hides the HuaMo button below its open level. These scripted play-throughs are needed so these flows cannot break silently. The test file should also reuse the shared town log-in script instead of keeping its own copy.

Right now the test class keeps its own TOWN script. It waits, types the account and password, clicks Button_DengLu, creates a role named "cards", and closes the announcement. The comment on it says it should become GameRun.TOWN once the shared version exists. Other test classes probably need the same log-in steps, so I point TOWN at GameRun.TOWN and drop the local copy. That only works if GameRun exposes a TOWN constant with equivalent steps. I need to check that it does, or add it alongside this work.

The existing tests only prove that the FengMo button opens the magic ghost window on its equip page, and that below the level the button is missing. The ghost list is reached by clicking Panel_Center/Image Button_Zhong5 and then the Sprite_Touxiang slot on Panel_ZhuangBei. Several tests start with those two clicks, so I keep them in one GHOST_LIST script. Repeating them per test would invite drift if a path changes.

For wearing a ghost I set the server's p_uNewRoleLevel to 12, open the list, and click the first entry in Panel_Kapai. I then confirm through Panel_TongyongTips/Sprite_Di/Button. The equip page probably refreshes its labels only when it is shown, so the script toggles Panel_Yeqain to Toggle_2 and back to Toggle_1 before dumping the UI. The assertions pin the visible result: the slot name reads "九尾狐", Sprite_Di/Label_1 shows "50", and Label_7 shows "300". Those numbers depend on the server's data for that ghost. If the server's tables change, this test is the one that should notice.

The refusal case matters because it is easy to get wrong. Taking off a ghost when the slot is empty should not send a bogus request or clear anything. It should toast "请先装备魔魂！". I open the second list entry, press Button_Xiexia, and wait only 0.5 seconds so the toast is still on screen when I show the UI. I also assert that no Label_Name appears under the Touxiang slot, which proves nothing got worn by accident along the way.

HuaMo needs two tests. At level 28 the town button Image Button_Huamo should open the window. A free draw through Panel_Tiaozhan/Image Button_Chouqu should then leave the remaining-draws label at "本次游戏剩余抽取次数0次", show the card name "血魔", and offer the Image Button_Tiaozhan challenge button. Waiting 3 seconds after the draw gives any draw animation time to settle before the dump. The second test mirrors the FengMo level check. With the default level, clicking the button must report "no such object: Image Button_Huamo", and nothing under UIHuaMo/ may appear. That pins both that the button is hidden and that the window is not open when the UI is shown.

If any of these tests fail, the fix belongs in the client or the test server, not in the assertions. The wear flow may need a refresh path on the equip page. The take-off path may need the empty-slot check with that toast text. The HuaMo button needs to be gated on role level. The server must also hand out one free draw and a 血魔 card at level 28. I will check each of those against the scripts once the shared TOWN is in place.